The test that reads a damaged scene alongside its two-dimmer patch writes the .cfx file itself with an inline XmlSerializer. DmxTests repeats the same serialization. The test should produce patch files the same way the other tests do, so the on-disk format is defined in one place.

In FichiersTests, the damaged-scene test writes "parti.csd" as a broken scene. It then builds a SceneManager.FichierPatch holding two dimmers and serializes it to "parti.cfx" with its own StreamWriter and XmlSerializer. DmxTests.Patcher does exactly the same thing for "test.cfx". If the way a .cfx is written ever changes, the two copies could drift, and this test would stop matching what the program loads.

I'm adding a shared writer to DmxTests and having both Patcher and this test call it. That is better than copying a helper into FichiersTests, because DmxTests already holds the shared fixture helpers such as Fx. After the switch, FichiersTests no longer needs its System.Xml.Serialization import. DmxTests keeps that import. The test should still produce the same patch content and behave as it does now, with the two dimmers at addresses 1 and 2 and the same captured console output.